Three test classes each declare their own private nested `Handler` class: the licence tests, the Deepgram transcriber tests and the update service tests. Each is a fake HTTP message handler that answers a request with a supplied reply function. Only the licence tests' copy records the requests it receives. The three are nearly identical, so any fix or improvement has to be made three times, and they have already drifted apart. I want a single shared fake handler for the test project, used by all three suites, with each test behaving as it does today.

Right now the licence tests nest a sealed `Handler` that takes a `Func<HttpRequestMessage, HttpResponseMessage>`, stores every request in a `Requests` list, and returns the reply wrapped in `Task.FromResult`. The Deepgram tests and the update service tests each declare their own `Handler` with the same constructor shape but no request list. The update service copy only differs in calling its parameter `answer`. Three copies of one idea is the problem: they drift, and a test that wants to inspect sent requests only gets that in one suite.

I'll put one internal sealed `ReplyHandler` in the `QUAVARIO.Tests` namespace, deriving from `HttpMessageHandler`. It takes the reply function and keeps a `Requests` list. That way the licence tests lose nothing, and the other two suites pick up request recording they can ignore. I considered extracting the two-line version without the list, but that would drop behaviour the licence suite's helper may depend on, so the superset is the right shape.

The handler must call `reply` synchronously inside `SendAsync`, as the old copies did. Several tests pass a reply that throws, such as "must not be called", `HttpRequestException("Verbindung abgelehnt")` and "weg". Those exceptions must still surface from the call in the same way, not be turned into a faulted task some other way. The request is added to `Requests` before the reply runs, so a throwing reply still leaves a record.

Every construction site changes to `new ReplyHandler(...)`. That covers the `Check` helper signature in the licence tests, the `Service` factory in the update tests, and the three transcribers in `TranscribeAsyncThroughHandler`. No new test is needed. The existing suites passing unchanged is the check that the shared handler matches what each local copy did.